Skill range areas drawn at a target position instead of under the casting hero behave badly. When such an area has no lifetime, hiding the hero's range leaves it on screen, and further show events keep stacking new copies because the one-per-hero rule never sees it. Separately, in one of the hide paths, hiding and then showing a range in the same frame draws nothing new because the old area is still found. Hiding should remove every range area belonging to a hero, and a show should keep at most one area per hero.

Today each range object is a child named by SKILL_RANGE_AREAM_TF_NAME. Both the hide branch and the "at most one per hero" check find it with skillObj.Find on the caster's transform. When the draw object is parented to some other parentObj, such as a target, neither lookup can reach it. With a positive duration that is probably fine, since something else probably removes it when its time runs out, though I still need to check that. With duration <= 0 nothing removes it, and every show adds another. The second hide path, further down the file, uses Object.Destroy. That only takes effect at the end of the frame, so a show in the same frame still finds the old child by name and returns without drawing. The first hide branch already uses DestroyImmediate for exactly this reason.

I don't want to search the scene or the target's children by name. The target isn't known at hide time, and a name search could hit another hero's object. Instead I'll keep a Dictionary<int, GameObject> keyed by idPlayer. I'll record the draw object in it only when parentObj != skillObj and duration <= 0, because those are the only objects the caster-based lookups miss and nothing else cleans up. Objects parented to skillObj are still handled through Find, so nothing changes for them. I'll also switch the second hide path to DestroyImmediate so it matches the first.

In the hide branch, after the existing child cleanup, I'll look up the hero's entry, destroy it if it is still alive, and remove the key. In the show path, before the Find check, I'll return early if a live tracked object exists. The liveness check relies on Unity's overloaded null. If the object was destroyed some other way, for example together with its target, the entry compares as null. The show then proceeds and the new object overwrites the stale entry, so a dead target can't block drawing forever. One entry per hero is enough, because the early return guarantees at most one tracked object at a time. I should look at whether hero teardown or battle end needs to clear the dictionary, since stale entries would otherwise stay around until that hero is shown or hidden again.

Tests should cover several cases. Showing a target-parented, no-lifetime range twice creates exactly one object. Hiding removes it. A hide and show in the same frame, on either hide path, leaves a freshly drawn area. An area whose target was destroyed externally does not prevent the next show. Ranges with a positive duration and caster-parented ranges behave exactly as they do now.